When a user closes the format-picker window without choosing a format, the main video form stays stuck in its busy state. Closing the picker should return the main form to a fresh state: enabled, the button reading "Get Video", the link box empty and the list cleared.

In the current flow, SimpleButton1 on the main form starts the lookup, and the formats then show up in the picker, Forms.XtraForm1. The main form's reset, which empties TextEdit1, clears ListBox1, puts "Get Video" back on the button and re-enables the form, probably runs only after a format is chosen. When the picker is closed without a choice, nothing calls that reset, so the main form is left disabled. The simplest fix is to run the same reset from the picker's close path and not write a second cleanup routine. I still need to check whether it should hang off FormClosed, and that choosing a format doesn't reset twice.

The test should copy what a user does. It hooks the picker's Activated event and closes the picker through BeginInvoke, so the close happens after the picker is shown. Then it clicks SimpleButton1 and waits for TextEdit1 to be empty, with a limit of 20. After that it checks that the picker is hidden, the form is enabled, the button text is "Get Video" and ListBox1 is empty.